Two WMS screens have no automated test coverage. In the edit dialog for a planned document line, a quantity that is not a number needs to be rejected with the message "Zadaná hodnota není platné číslo." and must leave the stored planned quantity unchanged. The goods-count-on-position form (22015) needs coverage too: it should show the position, goods and quantity, and save a count record. Without these tests, regressions in either screen would go unnoticed.

The test class drives forms through helpers such as Open, Click, Scan, Answer, Field, Texts and Values. It already has tests like F22014, which opens form 114 and checks the progress text that is shown. I want two more tests in the same style. The first opens form 110, confirms the in-progress dialog, and switches the TabControl to _TabPlanView. It then presses _BtnEdituj, types "x" into _Pocet and answers OK. After that it asserts that the invalid-number message appears in _Messages and that pocet_plan for record 22265/9101 in the database is still "5". Checking the stored value matters because a message alone does not prove that the save was skipped. Whether the edit form actually validates before writing still needs a look. If it doesn't, this test will expose it.

The second test opens form 115, confirms, scans "ZB1" and then "5", captures the texts, and clicks BtnOK. The caption should start with "(A-01-01,ZB1) Kontrola zboží na pozici". The body should list the quantity, the position A-01-01, Šroub M8 and the goods code. The saved 22265 row should read "1115 2001 5 4001 K" across wms_doklad, zdroj, pocet, umisteni_1 and typ. I expect that to pin down both the scanned quantity and the type "K". Note that this form's OK button is "BtnOK", without the underscore the other forms use, so I'll name it exactly that way.